The association constructors of PrinterBarcodePlacement (and of sibling proxy business objects) name their association id parameter with the short `Types.AssociationId` form. That relative name is fragile inside the Business.Objects namespace and may stop resolving to the proxy's association id type. The parameters must unambiguously refer to the Proxy.Types association id so the proxy builds and keeps reporting association changes correctly.

Both association constructors of PrinterBarcodePlacement take an `aid` typed as `Types.AssociationId`. One loads from a DataObjectsBiz.PrinterBarcodePlacement and the other builds an empty, already-loaded placement. Inside namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, C# looks up `Types` from the innermost enclosing namespace outward. It currently lands on Proxy.Types only because nothing closer is called `Types`. If any nearer namespace, type or member named `Types` becomes visible, probably as part of the wider work touching these objects, the parameter silently binds elsewhere or fails to compile. OnUpdatedAssociation relies on this id, so the binding matters.

I could add a using alias, but the sibling objects (ElectricalEntityCapacitorStandard, ToleranceLimit, BodyVCyl, Location, VelocityProfile, ScaledValueWithTolerances) are getting the same fix: writing the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId. I'll do the same here for consistency. The constructor bodies stay as they are. Any other `Types.` references in this file still need a look. A test should build the project and construct a placement through both association overloads, checking that the stored association id is the one passed in.